When a .NET class from an uploaded assembly is picked as a generic type argument (T) in the compact-types tree, nothing checks today how it should appear. It should be listed by its full name with no fields under it, because a type argument's members are not configured there.

The tree helper already has tests for uploaded assemblies, where a class comes out with its fields, such as "count" and "name", as children. GetFieldForCompactTypes takes a dictionary mapping a type's full name to its platform ("net"), plus a boolean that probably marks the type-argument case. With that flag set, the picked class should show up as a single node whose text is the full name and whose children list is empty. Nothing pins that behaviour down yet, so a later change could start expanding fields for type arguments without anyone noticing.

I'm only adding a test, reusing the existing Upload helper and UploadedType from this assembly. I give ExtractFiles its own folder key, "typeTreeNetTypeArgument", so the test doesn't collide with the other tests' extractions. The test asserts that exactly one node comes back, that its text equals typeof(UploadedType).FullName, and that its children are empty. That is the contrast with the field-listing test just above it.